The SCU card's headphone components are still written against the old GALLETEC naming. They import a standalone GALLETEC_SCU_BB namespace, live in PELRERIO.Cards.GALLETEC_SCU_Components, and their XML doc references point at GALLETEC_SCU_BB types. The card definitions now belong in the PELRERIO.Cards hierarchy under the ADQ name. The headphone relay, gain/filter, channel and volume modules should build and document themselves against the ADQ naming so that the codebase is consistent and callers find these classes under the card-family name they now expect. The hardware behaviour must not change.

ScuHeadphoneRelay currently opens with `using GALLETEC_SCU_BB;` and sits in `PELRERIO.Cards.GALLETEC_SCU_Components`. Its doc comments cite `GALLETEC_SCU_BB.GALLETEC_SCU` and `GALLETEC_SCU_BB.AnalogMuxerHeadphone`. The relay logic itself is the PCA9698 field, the constructor, ResetScuModule setting RelayValue.Off, and SetConfiguration. None of that depends on the card's name. The problem is purely where the referenced card types now live and what they are called.

The card's members are reached as `ADQ_SCU_BB.AnalogMuxerHeadphone` and `ADQ_SCU_BB.ADQ_SCU`, which suggests ADQ_SCU_BB is now a type inside PELRERIO.Cards rather than a namespace. A plain `using` directive cannot import a type. So I use `using static PELRERIO.Cards.ADQ_SCU_BB;`, which brings its nested members such as AnalogMuxerHeadphone into scope without qualifying every use. The alternative is fully qualifying each reference in code. That would be noisier and inconsistent with how the sibling modules are being updated, so I prefer the static import.

The namespace moves to `PELRERIO.Cards.ADQ_SCU_Components`, and every cref is rewritten to the ADQ names so the documentation compiler does not emit unresolved-reference warnings. ScuHeadphoneGainFilter, ScuHeadphoneChannels and ScuHeadphoneVolume get the same treatment. ScuHeadphoneVolume has no GALLETEC using to replace, only the namespace and crefs. ScuHeadphoneChannels uses fully qualified `PELRERIO.Cards.ADQ_SCU_BB.ADQ_SCU` crefs. All of these classes are internal and share the ScuModule base, so the base class, the card class that constructs them, and anything else declared in the old components namespace probably need to move too. Otherwise those references will not resolve. I still need to search the whole project for remaining GALLETEC identifiers, including test projects.

A behavioural test is mostly unaffected, since no logic changes. What should be pinned down is that the project compiles with documentation warnings treated seriously, with no unresolved crefs. The existing tests for relay reset and configuration should also still pass after their namespace imports are updated. A quick check that ResetScuModule still writes RelayValue.Off through the PCA9698 would confirm nothing shifted.